The rule-set upload path stops compiling once the device version's firmware API version is no longer carried as the FirmwareAppApiVersion enum. Devices must still be routed correctly, with Api8-or-later firmware getting the rule-logic command and older firmware the shared-document format.

Right now the method compares deviceVersion.FirmwareAppApiVersion directly against FirmwareAppApiVersion.Api8 to decide which channel to use. Elsewhere the property on the device version is becoming a plain numeric value, probably to match what the service client expects, so that enum comparison no longer compiles. I could change the service call to take the enum, or change the property back. But SetRuleLogicAsync is handed deviceVersion.FirmwareAppApiVersion as it is, and that call should keep getting the raw value. So the smallest fix is to cast at the comparison only and leave the call unchanged.

The cast keeps the meaning of the check only if the numeric value lines up with the enum's underlying values. I still need to confirm that in the enum definition. Values unknown to the enum still compare numerically, so newer firmware above Api8 goes the rule-logic way. Other places that compare this property with the enum probably need the same cast, and I should search for them. A test should check that a device reporting exactly Api8 takes the rule-logic path and one just below goes to the shared-document path.